Server result codes are compared against bare numbers like 0, 500, 516, 517, 524, 700, 800 and 999 in many response handlers: login, friends, chests, shops, duels, wardrobe, cloud save and others. Nobody can tell what a check means without looking up the server's code table, and a typo fails silently. The handlers should compare against named server exit codes shared across the client, with exactly the same behaviour for every code as today.

Each callback decodes its response and compares `code` with an integer literal. In the splash screen's login handler, 0 stores the season and server list. 700 shows the banned-account screen, and 500 clears the local account. 524 calls `ConflictingAccounts`, 800 shows the new-version alert that opens the store page, and 999 is the maintenance branch. Other handlers check only 0, or 0 plus 516/517 for not enough currency. The numbers carry all the meaning, and only comments explain them.

I am replacing each literal with the matching member of the server exit code enum, cast to int, because `code` stays an int. Changing the response field types would touch the JSON decoding path, so I am not doing that. The other files qualify the enum as `TubiEnums.ServerExitCode`. This file uses plain `ServerExitCode`, and I need to check that it resolves here. Some member names are odd, such as `AccountNoFound`, `VersionIncorrect_`, and `KeyException` for the branch commented as maintenance mode. I still need to confirm each member's value: Ok is 0, AccountNoFound 500, AccountMerge 524, AccountBanned 700, VersionIncorrect_ 800, KeyException 999, and the two currency codes 516 and 517. Any mismatch would quietly send a response to a different branch. I am keeping the existing comments, including the one that mentions code 500.

Every handler that compares a server code needs the same treatment, including the unshown ones. A test should run each known code through the login handler and assert the same branch as before. It should also check that an unknown nonzero code still falls through to the final branch.